Some local variable names in SlowmoSpecial are misleading or meaningless. `specialParent` actually holds every SlowmoSpecial in the scene, and `obj`/`eh` hold the proxy object and its component. Rename them so the cancel-and-restart and proxy-creation code reads clearly. Behaviour must not change.

Before starting a slowdown, SlowmoSpecial calls FindObjectsOfType<SlowmoSpecial>() and calls CancelRoutine on each result. That result is stored in `specialParent`, a name that suggests one parent object rather than the whole array. In createAndActivateProxyObject, a bare GameObject is created as `obj` and the added SlowmoSpecial component is stored as `eh`, a name whose meaning is unclear. That component is then told startAdjustTime(true). The comment already says the proxy destroys itself when its slowdown ends or is cancelled, so I'll name the pieces to match it: `allSpecials`, `proxyObject` and `proxy`.

This is a rename only. The calls, their order, the null check and the argument true all stay the same, so runtime behaviour can't change. A similar cleanup is going into NestedPrefab's SpawnPrefab, where `obj` becomes `spawned`. Because the variables are local, nothing outside these methods needs updating. The only check needed is that the project still compiles and that slowmo still cancels any earlier proxies before starting a new one.